The header comments cross-reference other parts with bare numeric tags like ".7" or ".13". These are opaque and easy to mistake when files are renumbered or reorganized. The references should instead use readable names that say which written import or invoice routine is meant, so readers can find them reliably.

Right now the header of this file says that ImportCommodityReturnFactorAsync is ".7", the date-range import ImportCommodityReturnFactorsAsync is ".13", and the one-invoice ImportCommodityReturnFactor is ".7" again. A bare number tells a reader nothing about what it points at. The same numbers appear in sibling headers: the Person.InsertProductBuyer and ProductService.InsertPieceOrWage adapters also cite ".7", and the dealer-import file cites ".14" for ImportReturnBuyFactorsAsync. If I rename the tag in only one place, the references stop agreeing with each other. So I am replacing each number with a descriptive tag. ".7" becomes ".SaleReturnFactor", ".13" becomes ".ProductsAndReturns", and ".14" becomes ".ReceptionsAndBuyReturns".

This change only touches comments, so there is no behaviour to test. The check that matters is a project-wide search. It should find no leftover numeric references such as ".7", ".13" or ".14" in the headers that still need converting. It should also confirm that every new name is used the same way in every file that mentions it.